When a player quits a level through the pause menu and then starts another, the score from the abandoned run carries into the new level, so the new one does not start at zero. A fresh level should always begin with zero score. Progress tracked in the "MusicTime" preference also needs checking: it should be 2 after finishing Level_1_2 and 3 after beating the first boss.

In Plane's start-up, LifePlayer is set to 100 and the Current_Score and Current_Component preferences are zeroed, but the Score field itself is never reset. Leaving through BtnPause and BtnMenu and then entering Level_1_2 reuses whatever Score already holds, so the stale points end up in the new run. I could zero it on the pause-menu exit instead, but a level can be left in several ways. Resetting Score next to LifePlayer covers every entry point with one line.

The flying test should reproduce the exact path: take damage and collect components, click BtnPause and BtnMenu, wait out the transition, send Change_Scene with Btn_PlayGame and Level_1_2, and assert Plane.Score is 0. The later wait then has to grow to 140 so that a full run still reaches End_Level with Current_Score at least 3000. I also want MusicTime pinned: 2 after that level ends, and 3 once the Boss_1 cinematic loads when the run starts from "MusicTime=2". Those values depend on code elsewhere that still needs a look.